After opening the menu in the 2D view, switching to 3D while the menu is open, closing the menu and then switching back to 2D, the top-down camera stays disabled and the 2D view does not render. Switching views should always leave the chosen camera rendering, whatever happened while the menu was open.

In MainCameraManager, switching to the top-down view moves the "MainCamera" tag to the top-down object and toggles which camera GameObject is active. Switching back mirrors that for the perspective camera. It never touches the Camera components themselves. Something probably disables the current camera component while the menu is open and re-enables whatever Camera.main is when the menu closes. I still need to check that menu code. If the view changes in between, the top-down camera component is left disabled. Activating its GameObject later does not turn it back on, so isActiveAndEnabled stays false.

The simplest fix is to enable the target camera component explicitly in both branches, right before activating its GameObject. The switch then restores a working camera no matter what state it finds. Changing the menu code to track which camera it disabled would be more fragile, because the view can change while the menu is open. A test should reproduce the sequence: 2D, open menu, toggle to 3D, close menu, back to 2D. It should then assert that mainCameraTopDown is active and enabled.